The report-menu permission code in the main form uses the meaningless locals p, p1 and p2. A reader has to trace each one back to its resource key to tell which menu it gates. I want each variable named after the report it controls, with behaviour left exactly as it is.

The block fetches three permissions from SecurityManager.GetPermission using the fixed keys "AdminReports", "FinaceReports" and "AdvertisingReports". It enables báoCáoThốngKêToolStripMenuItem, kếToánToolStripMenuItem and quảngCáoToolStripMenuItem from each permission's CanRead, then makes the three menus visible. The locals are called p, p1 and p2, so only the key string and the menu each one enables tie each variable to its report. I'll rename them adminReports, financeReports and advertisingReports.

The key "FinaceReports" looks misspelled, but the comment above the block says these keys must match the designer Tags of the same items. They have to change together, so I'm leaving the string alone and spelling only the variable correctly. I'm also not merging the calls into a loop or helper, because the explicit pairing of key and menu is what the comment documents. Since this is a local rename, nothing else in the project should need to change. There is no behaviour to test beyond checking that the three menus still enable from the same keys.